Three problems on the issue order screen. Picking a due date in the date box does not stick: it snaps back to the issue date plus the typed days, so a chosen due date cannot be saved. Moving an issued line to another weaver and slip leaves the line in the list, so a later Update counts its quantity a second time. The full details button opens the report even when no weaver id is entered. A picked due date should be kept and the days kept in step with it. A moved line should be counted once. The details button should do nothing without an id.

Today one handler, txtdays_TextChanged, handles txtdays, txtddt and ddat.ValueChanged, and all it does is set ddat.Value to dt.Value plus Val(txtdays.Text) days. So a date the user picks fires ValueChanged, and the handler overwrites it at once. I will take ddat.ValueChanged off that handler and give it its own. The new handler works out the day difference between dt.Value.Date and ddat.Value.Date and writes it to txtdays only if it differs from Val(txtdays.Text). That check matters. Writing txtdays fires TextChanged, which sets ddat again, and that can raise ValueChanged once more because dt's time of day is carried over. On that second pass the days already match, so the chain stops. It also means text the user typed, and that already gives the same date, is left alone. A test should set dt, type days, pick a later date, and check that the days now read the difference and that the saved dd is the picked date.

In the line-edit path, when CheckBox10 is checked, the line goes through UpdateIssuedLine under txtnam and txtslp, the other weaver and slip. But the line stays in list, so btnupdate later writes it again under this slip and adds its quantity twice. I will remove the line at ind right after the move. The test should check that the list is empty after btnPupdate. After btnupdate, the order should sit on the new slip, and sheetdetails and ordersheet should show the issued quantity once.

For btnfulldetails, I exit early when txtId is empty. I will also add a comment on frm.show(), since the lowercase show is easy to mistake for a duplicate of ShowDialog. That name and what it does still need a look in issueorderReport.